The context item's activity check is hard to follow. It has a vague name, IsActive_Override, and copies Lifespan and CallCount into locals for no reason. It should read plainly and keep exactly the same behaviour. That makes the expiry rule easier to audit alongside the related cleanups in request and response handling.

Right now the constructor assigns IsActiveProvider to a private method named IsActive_Override. That method copies Lifespan and CallCount into locals, checks whether Lifespan is greater than CallCount, and if so returns whether Stopwatch.Elapsed.TotalMinutes is under Lifespan * 5. The name says "override" when nothing is overridden. The locals add nothing, and the elapsed check already reads Lifespan directly, so the copies aren't even used consistently. I'll rename the method after what it tests, within lifespan, and compare the properties directly.

The method is private and reached only through the IsActiveProvider delegate assignment in the constructor, so that assignment is probably the only reference to update. The comparison stays strictly greater-than and the five-times-lifespan minute bound stays untouched, as does whatever the rest of the method returns. A test should pin that an item with CallCount equal to Lifespan is inactive. It should also pin that a fresh item with Lifespan above CallCount stays active within the time window.